The accounting data class stops compiling once the data classes move onto the new shared base and data layer. Its cost_unit and cost_unit_description setters can no longer resolve the value helper they call. The class should build again, and both setters should keep their 8 and 100 length handling.

Today the two setters pass the incoming string through a bare pusf_value call with limits of 8 and 100, the flag False and the property name. The result then goes to MyBase.prs_Property_Changed. The new base class provides prs_Property_Changed, the state flags, Clear and the RTF helper, but it has no pusf_value. So the bare name probably no longer binds from inside the class. I am not moving pusf_value into the base. That class is meant only for change tracking and state, and adding a value helper there would widen every data class for no reason. Instead I am qualifying the call as functions.pusf_value. That runs opposite to the small qualification cleanup in the timetracking file, which drops a qualifier.

I still need to confirm that functions.pusf_value takes the same four arguments, and that nothing else named functions shadows it. Other data classes that call pusf_value unqualified probably need the same edit. A test should pin three things. Setting cost_unit to a string longer than 8 stores whatever pusf_value returns for limit 8. cost_unit_description uses 100. PropertyChanged fires with "cost_unit" or "cost_unit_description" only when the stored value actually changes.